The app's own LoginAction enum uses lowercase member names, while the neighbouring LoginMethod follows normal C# casing (Auto). The inconsistency makes the code harder to read and review. LoginAction should follow the same convention, and the login telemetry summary must still report the login/logout action correctly.

When building the HpcLoginSummary telemetry record, this code compares the app's loginAction against LoginAction.login and maps it to HpcLoginSummaryLoginAction.login, otherwise to logout. LoginMethod is already compared through its PascalCase member Auto, so LoginAction is the odd one out. I'm renaming its member to Login, and this comparison has to reference the new name or the build breaks. Only the app-side enum changes. The CDM telemetry type HpcLoginSummaryLoginAction keeps its lowercase login and logout values, because that type defines what the telemetry schema carries. The emitted payload should therefore be identical.

Every other use of LoginAction.login across the project needs the same rename, and I still have to find them. The logout member probably deserves the same treatment for consistency, so I should check how it is declared. The ternary treats any value other than Login as logout, and that behaviour stays as it is. A test should confirm that a Login action yields HpcLoginSummaryLoginAction.login and a logout yields logout in the summary.